When this panel is squeezed so narrow that the non-first children's desired widths exceed the available width, the first child gets a negative width in both measure and arrange. WPF rejects negative sizes and throws. The panel should handle tight widths without crashing, giving the first child zero width.

In MeasureOverride the panel adds up the desired widths of the other children, plus a visible margin for each, into desiredSize.Width. It then measures Children[0] with whatever width is left. In ArrangeOverride the first child's width is the smaller of what remains after sumOfNonFirstElementDesiredSize and its own desired width. Both subtractions go negative once the other children need more than the panel has. A Size or Rect with a negative width throws, so a narrow window or a tight parent brings the layout down. The comment about 500 wide, others at 150, first wanting 400 covers only the normal case.

I'll floor both values at zero with Math.Max. I won't change how the others are sized; they can still overflow, and that is a separate question. A test should lay the panel out with the other children wider than the space given. It should check that no exception is thrown and that the first child ends up with zero width.